In the document explorer, the preview of a selected document has no full-screen button. The only way to open a document in the full-screen viewer is from other places in the client, so a user reading documents in the explorer cannot switch to the large view with the folder's document strip and navigation. The explorer's preview should offer the same full-screen button as the other viewers. That button should open the full-screen window on the selected node, with its files, so that users can read and step through a folder's documents full-screen without leaving the explorer.

Today DocumentExplorerViewModel reacts to a selected node in its display path. A node with no current files clears the preview. Otherwise it calls _documentPreviewModel.DisplayFiles with the node's CurrentFiles and version. Rendering goes through the nested PreviewModelObserver. Its DocumentChanged receives a single file name and passes it straight to the wrapped _observer.DocumentChanged, stores the result in PreviewModel, and has no full-screen context. That is why the explorer's viewer never gets a full-screen button. The button needs a context store that knows the node, the multi-select manager, FullscreenListViewModel and the dialog services, and the observer has none of these.

The constructor already receives multiSelectManager, viewModelContext and longProcessDialogManager. It uses multiSelectManager only to hand it to _objectListViewerViewModel and does not keep the other two. I will keep all three in readonly fields. Before DisplayFiles, I will give _previewObserver the node's files as a list and a new FullscreenContextStore built from the node, _multiSelectManager, FullscreenListViewModel, _context, the dialog service of _viewModelContext, this view model, _longProcessDialogManager, an EmptySdkRenderCommandsExtender and the view model context. The observer gets two settable properties, FullscreenContextStore and Files. When both are set, its DocumentChanged goes through the store-aware DocumentChanged overload with GetDisplayedFile(Files) and the full file set. Otherwise it keeps the old path. I prefer this to changing DisplayFiles or the shared preview model because the explorer is the one place that lacks the context, and the observer is already the explorer's own seam. The store-aware overload and GetDisplayedFile already exist somewhere reachable from the observer, so I still need to check that the overload sets PreviewModel the way the old branch does.

There are edge cases. If the node has no current files, the method returns early and the store and files from the previous node stay on the observer. They are probably harmless, because nothing renders, but it is worth checking. The store is rebuilt on every selection, so each full-screen window opens on the current node. The shell's check that suppresses ShowWindow can now test for the FullscreenView type itself, since that window is part of the build.

A test should confirm three things. First, after a node with files is selected, the preview's DocumentChanged goes through the full-screen overload with that node's files. Second, a node without files still clears the preview. Third, the observer falls back to the plain path while no store or files are set.